The Mansioni screen's view model, and several sibling view models in the Anagrafiche area, are hard to read. The list of roles is stored in a field named after activities. Types are written with long namespace paths even where a using already covers them. Some property-change notifications use lambdas that ignore their own parameter. The active-only filter compares a boolean with true. I want these files tidied into one consistent style, with no change in behaviour. The same property names should still be notified, and the same roles should be listed.

In MansioniViewModel, the list behind LstMansioni lives in a field called _lstAttivita. That looks like a leftover from a copy of an activities screen, and it is confusing next to the DettaglioAttivita detail model. I will rename it _lstMansioni in three places: the declaration, the getter, and the assignment inside CaricaMansioni where the ObservableCollection is rebuilt. The comments around that assignment describe replacing the collection and notifying after the await. They stay true, because only the name changes.

The six detail view models (competenze, attivita, incarichi, rischi, corsi, argomenti) are spelled out as ViewModel.Anagrafiche.MansioniItems.Xxx in both their properties and the constructor. I will add a using for that namespace and write the bare type names. Before I do, I need to confirm that nothing in VallaTix.WPF.ViewModel.Anagrafiche or in another imported namespace declares a type with the same short name, or the short names become ambiguous. For the same reason I will shorten DAL.Model.TELLEZAModel, because VallaTix.DAL.Model is already imported. I will also shorten System.Windows.Media.SolidColorBrush, because System.Windows.Media is imported too. Dipendenti, Docenti, ProdottiChimici and Procedure get the same treatment. In those files I still need to check that each one imports System.Windows.Media, VallaTix.DAL.Model and the repository namespace for CorsiRepository, or the short forms will not compile.

The notifications in this file are written like this.NameOf(p => IsBusy). The lambda ignores p and reaches the property through the captured instance. NameOf probably still pulls out the right member name from the expression, so this works, but it does not match the p => p.IsBusy form used elsewhere, and it hides what the parameter is for. I will make every call use p.Property. In Dipendenti and Docenti the calls pass an explicit generic argument, as in NameOf<DipendentiViewModel>. I will drop that so every file reads the same. That depends on NameOf inferring its type argument from the receiver. I should check the extension's signature before I rely on it, because if inference fails, p.IsBusy will not bind.

The filter x.attivo == true becomes x.attivo. That only compiles if attivo is a plain bool on mansioni. If it were bool?, the short form would fail to build rather than quietly change meaning, so the compiler will catch it. The ProdottiChimici screen already filters corsi with x.attivo, which suggests the model uses non-nullable flags, but mansioni needs its own check. In ProdottiChimiciViewModel the lambda parameter pram is a typo, and I will rename it param. It sits in its own lambda, separate from the can-execute lambda's param, so the two do not clash.

I considered switching to C#'s nameof operator, which would remove the expression-based helper entirely. That is a wider change: it touches every view model, and it depends on the language version the project targets. Keeping NameOf and fixing only the lambda shape keeps this a pure cleanup that is easy to review, so I am leaving the helper in place.

There is no new behaviour to test, so tests should guard against regressions. Setting VisualizzaSoloAttivi, IsBusy, ElencoSelected, DettaglioSelected and CurrentMansione should still raise PropertyChanged with exactly those names. Setting CurrentMansione should also still raise FieldsEnabled. After CaricaMansioni, LstMansioni should hold only roles whose attivo flag is true, since the constructor turns the flag on. It should also raise a LstMansioni notification. The Dipendenti and Docenti notifications deserve the same name checks, because the change in NameOf's type inference is where a mistake would show up.